Several puzzle tests build the object the player touches to open a puzzle by hand, and each one repeats the same three lines. Examples are the plasma controls, life support and coolant lock on the ship-panel tests, plus similar objects in the other puzzle test files. Each gets a button collider, a direct-touch Interactor and a parked position far off to the side. The duplication is noisy and easy to get subtly wrong. I want each test to set up its touch target in one readable step, with the same behaviour as today.

Right now each setup lambda does the same thing. It calls PuzzleDeck.Button on a new GameObject named after the level object and adds an Interactor to the collider's game object. Then it sets DirectTouchInteract to true and moves the transform to (-300, 0, -300). The copies differ only in the name and the local variable, and none of the tests I'm touching uses that variable afterwards. So a single helper on PuzzleDeck that takes the name is enough, and it doesn't need to return anything. I'll put it next to Button, since it builds on it. It creates the object, sets the position, calls Button with the default size and adds the Interactor with direct touch enabled.

Order could matter. Today the position is set after the collider and Interactor exist. In the helper I set it right after creating the object. Probably nothing reacts to the position until the scene runs, but I should check that Interactor doesn't cache a position when it is added. The same pattern appears in the alien ship airlock pad and the navigation system test, so those move to the helper too. Otherwise the duplication just stays there. No new test is needed. The existing puzzle tests must still pass unchanged, which shows that clicking the object still opens its zoomed screen at once.